The "Update File Path" action in the DB update console has no test. Once an operator types CONFIRM and proceeds, it should move every value under the file's current RootPath to the new path. It should leave the record count unchanged and report no messages. Without a check, a regression could quietly corrupt a settings file, so this flow needs an automated test.

The existing tests in this class drive the console through helpers. WithConsole collects the messages the console raises, Find locates named controls, and Link and ClickLink fire link labels. I want the same style for the file-path update. The test copies the initializeT1.xml fixture into a uniquely named temp file so the shared fixture is never changed. It reads the records with talderexRAFiles.talderexStreamRead and takes the current RootPath value. Then it fills txtToPath with the file and txtSchema with "/srv/moved", clicks lnklblUpdateFilePath_Font_7, enters CONFIRM in txtConfirm and clicks lnklblProceed. I still need to check that those control names exist as written, and that txtSchema really is the field this action reads the new path from.

The test should pin down four things. No messages are raised. The record count does not change. RootPath itself now reads "/srv/moved". Every record that used to contain the old root now contains the new one, compared by count. Comparing counts, not whole values, keeps the test from depending on how the fixture's paths are laid out. It could miss a value that is rewritten wrongly but still contains the new root, which I accept for now.